Faction data has no way to say which cities a faction is tied to, and other code cannot easily fetch one faction by id. Designers need to enter related cities, and gameplay or story logic needs a simple per-id lookup.

Today FactionData carries fields such as EnablePlan, and its only way back to the store is the instance GetCurrentData, which returns the FactionDataScriptObject as a BaseDataClass. Any caller that wants one faction by id has to fetch the script object and call GetData itself, and there is nowhere to record related cities. I'm adding a RelatedCity string serialized as "relatedCity", holding comma-separated entries like the birthCity field being added to the character pool data. That keeps the data format consistent across tables, where a list type would need new tooling. I'm also adding a static GetFactionData(int id) that mirrors the pool's GetPool. It uses null-conditional access, so a missing script object gives null and doesn't throw. IDName exposes UName in the same way as on the pool data.

I still need to check that the table and exporter emit "relatedCity". Any code that parses the string should handle an empty value and trim entries. A test should load a faction with a related-city value and confirm GetFactionData returns it. It should also confirm the lookup returns null for an unknown id.